The example host's internal fields for the local player and the game HUD are named `player` and `hud`. In the tests they sit right beside the `Player` and `Hud` types, `Player.m_localPlayer`, and the test class's own `Hud(...)` helper, so `host.hud` and `Hud()` are easy to confuse. Readers have to stop and work out which is which. These fields should get names that say plainly which player and which HUD they are, and every test that reaches into the host should use them. What the tests check must not change.

The tests drive the example host directly and reach into two of its fields. `host.hud` locates the diagnostic panel: the `Panel` property finds "Meterheim_010_DiagnosticPanel" under `m_rootObject`. The same field toggles `m_visible` in the visibility test. `host.player` is used all over. It sets `m_moveDir`, `m_attached`, `m_riding`, `m_teleporting`, `m_controlledShip`, `m_standingOnShip` and `m_dead` to stage states, and it parents a collider onto the player's transform. It also restores `Player.m_localPlayer` after a test swaps in another player or clears it.

The confusion comes from the lowercase names. `host.hud` sits in a class that also has a private `Hud(params string[] commands)` method returning the panel text, and `Hud` is a game type as well. In the interruption test, `Player.m_localPlayer = host.player` puts the type, its static field and the host field in one statement. Nothing in `player` says it is the local player the host registers, and nothing in `hud` says it is the game's HUD instance. So I'll rename the fields on the host to `LocalPlayer` and `GameHud`. Those names match what the constructor does with them: it assigns the player to `Player.m_localPlayer` and the HUD to `Hud.instance`.

I thought about leaving the fields alone and adding small accessor methods, or wrapping them in properties. That adds surface for no gain. The fields are already internal and readonly, and only the tests and the host use them, so a plain rename is the smallest honest fix. I also don't want to make the test class's `Hud()` helper the thing that changes. It is called in nearly every assertion, so renaming it would touch far more lines than the two fields do. The private `camera` field is only used inside the host, so it can stay as it is.

The host itself needs the rename throughout: construction, the `Hud.instance` assignment, and the walk routine that moves the player, follows with the camera and resets `m_moveDir`. While I'm in `Execute`, I'll also move the parse of the numeric arguments below the empty-input early return. Parsing before that check costs nothing wrong today, because `Skip(1)` on an empty array just yields an empty array. Still, it reads as if the numbers are needed before we know there is a command, and putting the parse after the guard makes the order match the logic without changing behaviour.

For edge cases, the rename is purely mechanical, but I should still look for anything that refers to these fields by name as a string, such as reflection or a debug dump. I expect there is none. Every test must end up with the same sequence of assignments it had before. That includes the interruption case that swaps `Player.m_localPlayer` to a fresh "Other" player and back, and the visibility test that nulls it and restores it, so restoring still points at the host's own player.

No new test is needed, because behaviour is not meant to move. The existing assertions already pin down the outcome. These include the "Traveled: 0.000 m", "0.020 m" and "1.220 m" readings in the on-foot test, "Ship: Helm (6.000 m)" at the helm, the hidden panel when `m_visible` is false or there is no local player, and the "[PAUSED]" cases. All of them should pass unchanged once the suite compiles against the new field names.